In the horse shelter, a horse whose bladder runs low should poop a heap. The player should then be able to take the horse shovel, scoop the heap up and throw it into the horse poop bag, and the bag should count one more heap. In our test world this loop does not work yet. The horse poop prefab lacks what a pooping horse needs to instantiate it and build it up piece by piece. The heap can also be grabbed by hand when only the shovel should take it. The whole shelter hygiene loop needs to run end to end without exceptions.

Right now Poop() builds a HorsePoop item with its outlined "Model" child, the main poop object and the bag-taking position, and nothing more. A pooping horse in AnimalSetting creates the heap with a plain instantiate, not through a container factory. So the heap probably never gets its dependencies injected unless it carries its own context. Adding a Zenject GameObjectContext to the prefab root gives it that. The horse also drops extra single pieces onto the heap while it poops. It probably loads these from a "Horse Poop Single" resource, and no prefab is registered under that name yet, so that load would fail partway through the behaviour.

I'll register a second prefab under exactly that path and build it in a new PoopPiece(). It is a bare GameObject from PlayerLoop.CreatePrefab with a MeshFilter, a MeshRenderer with a fresh Material, and an OutlineObject, filled in by Placeholders.FillHierarchy. It stays a plain GameObject, not an item, because it is only visual. The outline probably matters because the heap highlights its pieces together. I could make the piece a copy of the heap's "Model" child, but the horse treats the piece as its own resource, so a separate minimal prefab is cleaner. I also set Pickable to false on the heap, since the shovel should take it up and the hands should not. Otherwise a click with the shovel might fall through to a hand pickup. Whether HorsePoop reads anything else from the context, or whether the name string matches exactly, still needs a look in AnimalSetting.

The test should spawn a horse in the shelter with the Horses add-on owned, drop its bladder, and wait until a HorsePoop exists and the behaviour's _isHorsePooping has cleared. That way every piece has fallen first. Then it takes the shovel and clicks the heap. The heap should be gone and the shovel's _dirtObject active. After clicking the bag, the dirt should hide and _currentPoopAmount should equal 1, with no exceptions logged.